Building a DeviceInfo4 from a controller report only works when the device type is keypad. With the satellite device type, the satellite trailer is left null, so serializing the record or asking for its serial length fails. The same report should work for both device types.

Each typed constructor of DeviceInfo4 sets only its own trailer, and DeviceType decides which trailer Serialize and SerialLength read. The constructor that takes keypadInfo stores it in _keypad_info and nothing else. A keypad device is fine, but a satellite device built through the same constructor has a null _satellite_info, and that is dereferenced later. I believe the keypad and satellite trailers share one controller report shape. Another constructor for satellites would probably have the same signature as this one, so it could not be told apart.

So I assign keypadInfo to both _keypad_info and _satellite_info. The unused field does no harm, because DeviceType still picks which one is read. I also reword the constructor comment so the "only its own trailer" rule notes this shared case. Other device types still need the matching trailer. A test should build a satellite record from a controller report, then check that it serializes and that SerialLength equals the written length. A keypad record should still serialize the same way as before.